Serializing or restoring an object whose type is a generic with more than one type argument, such as Dictionary<TKey,TValue>, throws, because the collection check fails on it. These types should go through the normal non-collection path instead of crashing, so multi-argument generics can be stored and loaded.

Right now, in both the restore path (working from objectType.type) and the capture path (working from _object.GetType()), the check for a generic collection is IsGenericType followed by typeof(ICollection<>).MakeGenericType(GetGenericArguments()). ICollection<> takes exactly one type parameter. So for any generic with two or more arguments, MakeGenericType throws an ArgumentException before IsAssignableFrom ever runs. The fix is to short-circuit the check when GetGenericArguments().Length is not 1, in both places.

I could instead walk the type's interfaces and look for ICollection<T>. That would also catch a Dictionary as an ICollection of KeyValuePair, which sends it into the Activator.CreateInstance early-return path. That is a behavior change I don't want to make here. The narrower guard keeps single-argument behavior identical, and the other types fall through to the existing UnityEngine.Object and later handling. Whether that later handling serializes a dictionary correctly is something I still need to check. A test should capture and restore a Dictionary<string,int> without throwing, and List<int> should still take the collection branch.